Buffering has two problems. Songs whose file names contain an underscore are split wrongly: the buffer key gets cut at every underscore, so the file name is truncated and the song cannot be buffered, found or removed correctly. Also, the buffer thread can hang forever when a playlist adds nothing to the buffer, for example when no song is licensed for buffering or the streaming size is 0. Buffering should finish cleanly in these cases, and file names with underscores should work like any other.

Buffer and validated-song keys have the form "playlist_file". Everywhere I take them apart, the code calls Key.Split('_') and uses part 0 as the playlist and part 1 as the file name. A file such as "303_b.mp3" gives three parts, so part 1 becomes "303" and the lookup by FileName, the key split alongside the value split, and RemoveFromBuffer all act on a wrong name. The comment already says the first '_' separates playlist from file. So I limit each of these splits to two parts. The playlist name still must not contain '_', and that comment stays as it is. I change every place that splits a key this way, so that buffering, lookup and removal agree.

The playlist loop is a while (true) that leaves only through the returns inside it and wraps PointerIndex to 0 at the end of the list. If a full pass adds no duration, because every song is unlicensed or there is no room at all, neither return is ever reached and the thread spins. Before wrapping, I return when the pass started at the first song and TempPlaylistFilledDuration is still 0. I keep the check on a pass from index 0 because a pass that started mid-list has not yet seen the whole playlist. Separately, StartBuffering ignores the result of ParseEventList. I now stop early when it returns 0, which probably means nothing was parsed, instead of going on and relying only on the AlldaysEventList null check.

A test should put a song named with an underscore in a playlist and expect its full key, such as "big.m3u_303_b.mp3", in the buffer. It should also add a playlist whose lines carry no licence flag ahead of the real one. Finally, it should run with StreamingSize=0 and check that the buffer thread joins and the buffer stays empty.